A dongle migration that still gets updates back after all four rounds reports success. The dongle names stay unchanged, and the caller is never told the migration is incomplete. An unfinished migration should return a client error that names both dongles, so callers can tell it did not complete.

The migration runs up to four rounds of updates. `isMigrationFinished` is only true when a round returns no updates, and only then is the name copied to dongle3 and cleared on dongle2. If every round still returns updates, the "Set name property" block is skipped. The method then falls through to its normal Ok result. The comment above it even says this. So callers treat a half-done migration as complete, and the licences are probably split across the two dongles.

I'll add an else branch to that check. It returns a `CallResult` of type `ClientError` with a message naming `dongle2.SerialNumber` and `dongle3.SerialNumber` and stating the migration is not finished after four steps. The renaming stays skipped in that case, and I'll update the comment to match. The name-setting failure in the finished path stays logged and ignored, because the migration itself succeeded there.

The existing test that feeds updates to all four requests should now expect `ClientError` instead of `Ok`. It should still check that there were four requests and that both dongle names are left as they were.